When a project file is saved and reopened, a text label that belongs to a composite object loses its parent link. The composite comes back without that text among its children. Composites containing texts should reload with the same children as before saving, so grouping is not silently lost.

When the project is reloaded, the Testo reader in ModFileDB builds each text from its position, angles and other fields, but it never reads IdOggettoPadre. The parent id is written to the database but not read back. A reloaded text therefore looks top-level, and the composite's Figli list probably comes back with only its other children. The fix is to set IdOggettoPadre from the reader the way the other types appear to. I'm also adding Quota handling in ModD3d25 and in the dialog test, so a composite holding a dimension gets the same treatment.

The existing round-trip test only has a cube as a child, so it should also attach a text to the composite. Children seem to be rebuilt grouped by type, with texts before cubes. So in the snapshot taken before reload, the text should sit at position 0 to match. The test should then check that the composite has two children and that each is the same instance as the reloaded Testi and Cubi entries.